When a nullable char member is deserialized from MessagePack, the generated reader code casts the validated result to a non-nullable char. A null value then cannot come back as null. Nullable char members should round-trip nulls correctly, as the other nullable integral types already do.

This code emits C# source text for reading a nullable member from a binary reader. For TypeCode.Char it wraps JsonObject.ReadMessagePackNullableInt32 in SerializationUtility.ValidateNullableUShort, which presumably returns a ushort?. It then prefixes the result with "(char)". Casting a ushort? to char is an explicit unwrap. A null value would throw at runtime instead of producing null, or the target typing would fail for a char? member. The fix is to emit "(char?)" so the nullable flows through. The sibling cases for Int16, SByte and the others already keep the nullable result. The comment about the cast applying to the validated ushort still holds.

A second generator builds the same expression with string.Format, and I am changing its Char case the same way so the two stay consistent. A test should generate and run a reader for a char? member. It should check that null round-trips as null, that an in-range value round-trips, and that validation against manager.Min and manager.Max still runs.